In DetailInfoAbilityStats, the local variable that holds the tutoring animation's child object is named `_ani`. That name breaks the naming convention used for GameObject fields and locals in this class. Rename it so it reads consistently, with the tutoring animation reset working exactly as it does now.

In the tutoring-start routine, the code turns on `gobTutoringAni`. It then grabs its first child's GameObject into a local called `_ani` and, when that is non-null, resets the TweenScale and TweenAlpha components on it. The class names its GameObjects with a `gob` prefix, as `gobTutoringAni` shows. A leading-underscore local looks like a private field and hides what the object actually is. I'll rename it to `gobAniChild`, which fits the prefix convention and makes clear that it is the child of the tutoring animation.

This is a pure rename inside one method scope, so the only edits are the declaration, the null check, and the two Reset calls. The name is local, so nothing else in the file or project refers to it. Behaviour stays identical, including the existing null check. No new test is needed beyond confirming that the tutoring animation still resets when it is shown.